The Domain setters on shading types silently clamp every bound into [0,1] and overwrite the caller's array in place. PDF shading domains can legitimately fall outside that range. Setting a Domain should store the given values unchanged and leave the caller's array untouched.

Right now the Domain setter checks the array length and throws ArgumentOutOfRangeException if it is wrong. It then forces each element into [0,1] by writing directly into the passed array before wrapping it in a PdfCosArray and storing it under PdfNames.Domain. That causes two problems. A domain such as {-0.5, 2} cannot be expressed, because it is stored as {0, 1}. And the caller's own array is changed as a side effect, which is surprising. The comment even says so. For shadings, Domain describes the parametric range passed to the function, and it has no reason to be limited to the unit interval. The same clamping appears in the two-element setter of another shading class and in the four-element one, so I am removing it everywhere.

I am not copying the array and clamping the copy. That would fix only the mutation and keep the wrong restriction. The length checks stay. Tests should set an out-of-range domain, read it back unchanged, and confirm the original array still holds its values.